Across the effect update code, the fade, flash and motion ratios are cluttered with redundant float casts on int operands, which makes the arithmetic harder to read. I want these expressions tidied so they read cleanly, while every computed value (alpha, grade, offsets) stays exactly as it is now.

In this file, the flash grade is computed as 1 minus iFlash over iFlashTarget, with both operands cast to float. The alpha fade works the same way: 1 minus (iFrameCount - iFadeDelay) over (iEnd - iFadeDelay), again with a cast on each side. In C#, once one operand of a division is float, the int operand is promoted implicitly. So the cast on the numerator is just noise. I keep the cast on the denominator, since that is the one that forces float division. Removing both casts would silently turn it into integer division, and the fade would snap from 1 to 0 instead of ramping.

The subtraction in the numerator stays an int subtraction, as before, so negative or zero differences behave the same. The surrounding comments stay accurate: target 10 grades 0.8 down to 0, and frame 50 gives an alpha of 0.6. The same cleanup applies to the sibling effect classes, and the redundant cast on the _EffectMaster_AddEffect result probably goes too; that still needs checking. A test should pin those sample values to confirm the output is unchanged.